When the card printer module loads, its resource dictionary is never found. Its named templates therefore cannot be resolved from application resources, and card printer views fail to render. The module's XAML dictionary should load correctly from its own assembly at startup.

The module registers its resource dictionary with mergeDictionaryRegistry.AddDictionaryResource using an absolute pack URI. That URI puts the assembly name directly in the path, "/Ralsalor.Printing.CardPrinters/Resources/...". That form means a file under a folder of the main application. It does not mean a resource compiled into the Ralsalor.Printing.CardPrinters assembly. WPF looks in the wrong place, so the merge fails, and every template the module expects to find by name is missing.

The fix is to use the referenced-assembly form, "AssemblyName;component/path". I will keep the same absolute URI and the same relative path under Resources, and change only the assembly segment. I prefer this to moving the XAML into the host application, because the module should stay self-contained. I still need to check that SpoolerLocals.CardPrinters.xaml is built as a Page or Resource. Other modules may use the same wrong pattern and should probably get a look. A test should load the module and resolve one known template key from application resources.